Dragging a node misbehaves with more than one finger or when the node is switched off. A second finger that lifts elsewhere ends the first finger's drag. A draggable disabled mid-drag leaves the player's active-drag count stuck above zero. Only the dragging finger should end its drag, and the count should always return to zero.

In Draggable, On_TouchUp decrements GameState.Instance.player.numActiveDragging and clears isDragging for any touch-up, whatever finger it comes from. A second finger lifting somewhere else therefore kills the first finger's drag. OnDisable only unsubscribes. If the object is turned off while isDragging is set, the matching touch-up never arrives, so the increment made when the drag started is never undone. The counter then stays above zero, and whatever reads it probably thinks a drag is still going on.

I'll make On_TouchUp return early when a drag finger is recorded and the gesture's fingerIndex differs. When fingerIndex is -1, the old behaviour stays. In OnDisable, while isDragging is set, I'll do the same release as on touch-up: decrement, clear isDragging, reset fingerIndex to -1. Then I'll unsubscribe. The comment at the increment should name both decrement sites. A test should hold finger 0 on a node, touch and lift finger 1 elsewhere, check that the node is still dragging and follows finger 0, then lift finger 0 and check the count is back to 0.